In the rotator administration code, the gallery/content-source branch keeps the file name (the text after the last "/" in each item's FileName) in a variable called fileExtension. A comment has to warn readers that the name is wrong. This misleads anyone maintaining the XML export. The variable should carry an accurate name so the code explains itself, with no change in behaviour.

The branch for gallery sources, or when rblContentSourceSelection is "3", loops over arrRotatorItems. For each XML_FILE item it takes ri.FileName.Substring(LastIndexOf("/") + 1). That is everything after the last slash, or the whole string when there is no slash. It then writes imageMapPath plus that value as the XML_FILE_PATH attribute. The value is a file name, but the variable is called fileExtension, and a comment has to apologise for that. I plan to rename it to fileName at its declaration, its assignment and its one use in WriteString. I will also shorten the comment so it describes only the value and drops the note about the misleading name. The rename is purely local, so the written attribute string stays identical.

This fits alongside the renaming of SaveRotatorConfig's opaque parameters v and ID to fileName and folderPath. Because only names change, a test only needs to pin the output. For an item "a/b/c.jpg" the attribute should still be imageMapPath followed by "c.jpg". A name with no slash should be kept whole.